Many properties on this model class store their values in private fields whose names have nothing to do with the property. Quantita is backed by intValue1, ImportoTotale by dimensioneAValue, KwVapore by costoUnitarioValue, and DeltaX by costoAccessorioValue. Reading or debugging the class is misleading: the debugger shows one name while the code means another, and it is easy to wire a new property to the wrong field. I want every backing field named after the property it serves, with no change to behaviour or to the database mapping. The same cleanup applies to the related model classes.

Today each property in this class is a plain get/set over a private field, but the field names point somewhere else. Maggiorazione3 reads maggiorazione1Value2. Quantita and QuantitaAggiuntivaAccessori use intValue1 and intValue2. ImportoTotale, Peso and Volume sit on dimensioneA/B/CValue. Profondita uses altezzaValue2. Missingdata uses attivoValue. RifIdListinoCosto uses the listinoAlternativo pair. The not-mapped DeltaX/Y/Z, Rotazione and Base live in fields named after accessory costs and an active flag. SourceOffer and SourceRow use rigaPadreId and rigaRadiceId. The string properties have the same problem: OverridenCadBlock uses filePathText and FileDwgProgetto uses categoriaText. As far as these accessors show, each property has its own field. I read the problem as clarity, not a wrong value: someone reading Altezza next to Profondita, or KwVapore next to a cost field, would reasonably suspect sharing or a copy-paste slip.

The fix is to rename each field to the property name with a Value, Text or Id suffix, following what the class already does for Larghezza, KwGas and CaloreLatente. I considered turning these into auto-properties. That would be tidier, but the setter that clears fileRfaConfigurationObjectValue needs an explicit field. Other methods in the class may also touch the fields directly. Keeping explicit fields and only renaming them keeps the change mechanical and easy to review. It also matches the renames in the sibling models, such as Page moving to pageValue and the model label moving to modelloConAggiunteText.

The field declarations have to be renamed along with the accessors. So does every other place in the class that uses an old name directly, such as a method that reads dimensioneAValue or costoAccessorioValue to compute totals or load accessory locations. I will let the compiler find those: any old name I miss fails the build instead of silently pointing at a stale field. I also need to check that no new name collides with one already declared. baseValue sits close to baseQuantityValue and baseUnitValue but stays distinct. After the rename, no two properties may resolve to the same field.

On mapping: Entity Framework maps the public properties, and the attributes (ForeignKey, Index, MaxLength, NotMapped) stay on the same properties. So the schema should not change and no migration should be needed. I will still confirm that by generating a migration and seeing it come out empty. I also need to check for anything that reflects over private fields by name, such as a custom serializer, a cloning helper or XML persistence. Renaming would break that quietly, so I will search the solution for the old field names as strings.

The FileRfaConfiguration setter needs the most care. It must still write the renamed text field and still reset fileRfaConfigurationObjectValue. That way the typed view stays in step when EF loads the string, as its comment says.

A test should set a distinct value on every property listed here and read each one back. It should also check that setting one property leaves every other property unchanged, because the old names hid exactly that kind of wiring mistake. A second test should set the RFA configuration string after the typed object has been read, and check that the cached object is rebuilt. A model-metadata check that the mapped column names are unchanged would guard the database side.